Only one test checks that the Excel workbooks from the report-card screens carry the approval-stamp box (検印欄). It is a separate test for the comment list (所見一覧), and it repeats most of the main comment-list test. The life-record list (生活の記録) and the evaluation/behaviour/special-activities Excel from the comment screen (評価・生活・特別活動の Excel) are never checked for the box. Every workbook export should be verified with one stamp column titled "校長", so that a regression in drawing the box on any of these sheets is caught. The duplicate comment-list test should be folded into the main one.

Today AyumiListTests has two private shared helpers. 検印 sets the "Kenin" row of L_TC_PRINT_DEFAULT to one stamp column (S01 = "1") and puts the title in S02. ShapeTexts opens the saved xlsx with the OpenXML SDK and collects the text of every drawing on every sheet. Only one test uses them: 所見一覧のExcelは検印欄をブックに書く. It logs in, sets the title to "校長", types one comment, clicks btnExcel and btnClose, accepts the kenin dialog, and then checks both the shape text and the comment cell. The test 所見一覧は全員の所見を入れて印刷とExcelに出し閉じると保存する already drives the same screen end to end and checks the workbook cells, so the two tests overlap heavily.

The gap is coverage, not a wrong result. 生活の記録の一覧は… also writes an Excel file, and in AyumiTests 評価のExcelは児童の評価を名前の行に出す runs F_SyokenExcel. Neither sets a stamp column, and neither looks at the drawings. F_SyokenExcel has its own stamp-shape code (shapeKeninTitle, shapeKeninNaiyou), separate from the OBJ_Kenin1 code in F_SyokenIchiran. At present nothing would catch a break in either path except the single comment-list case.

I could keep the separate test and add more separate ones for each screen, but each would repeat the full dialog script only to add one assertion. It reads better to set the stamp before the existing end-to-end test runs and to assert the shape text at its end. That folds the dedicated comment-list test into the main one and extends the other two tests in the same way. Because AyumiTests needs the helpers too, they have to move out of AyumiListTests into the shared TestSupport module as Friend members. They keep the same bodies so both classes can call 検印 and ShapeTexts unqualified. The private copies then go away so that no name is declared twice.

Some details need care. 検印 must be called right after ログイン and before the screen opens, because the export reads the print default while it builds the workbook. The life-record test and the merged comment-list test presumably already hold a strFile for the saved workbook, since they open it afterwards. I still need to check that the life-record test names its file that way. With a stamp column set, the export may show the kenin dialog, as the old dedicated test answered with btnOK. I need to check whether the main comment-list test and the life-record test already queue a handler for it, or whether one must be added to _Dialogs. Otherwise the run will stall on an unanswered dialog. The ShapeTexts assertion has to come after the Using block that reads the workbook through ClosedXML, so that the file is not held open twice.

The product side changes alongside this. F_SyokenExcel and F_SyokenIchiran create Excel with New Excel.Application instead of Activator.CreateInstance on the CLSID. They also release objects through a ReleaseComObject wrapper (clsExcel.ReleaseComObject in the list form). That probably lets these export paths run reliably under the test host. I will leave those forms to their own review and keep my focus on the tests.

Each test should pin down that the saved workbook contains a drawing whose text includes "校長", alongside the cell assertions already there. The merged comment-list test keeps its checks on the printed list, the workbook cells and the per-child save. It also covers what the removed test asserted: the stamp title, and that the typed comment reaches the sheet. The evaluation Excel test keeps its check that the A count sits on the A( heading row.